When a workspace group is refreshed, the refresh either crashes when the group's tree item can't be found for the repository, or it leaves duplicate workspace entries in the group. A refresh should replace the group's children with the current list. It should also quietly do nothing if the group isn't in the tree.

WorkspaceGroup_Refreshed looks up the group item with ScmTreeItemUtil.FindWorkspaceGroup and immediately locks on it. If no group exists for e.repository, that lookup probably returns null, and locking on null throws. An early return is the right handling, because with no group there is nothing to refresh. In the background runner, the current code calls PopulateInBackground and appends the sorted results, but it never clears the group first. The comment there even notes that the old children remain alongside the new ones, so every refresh piles up duplicates.

I'll call workspaceGroupItem.Clear() inside the runner, just before fetching. That way the group is empty only while its replacement children are being computed, not for the whole time before the job starts. The TreeView-sender path recomputes its children differently and probably doesn't need this, but that's worth confirming. Tests should pin down two things: two consecutive background refreshes must yield exactly one entry per workspace, and an unknown repository must not throw.